Collecting a Facebook friend's box currently pays out money as well as recording today's visit. The box should only record the visit, with no money added, so that friend boxes no longer act as a money source and only track which friends were visited.

Right now `CollectableFriendBox.OnCollect` does three things. It appends an `SL_VisitedFriend` entry stamped with the current UTC time to `GameSettings.data.visitedFriends`. It calls `GameMaster.Instance.AddMoney(value)`. Then it calls `Deactivate()`. The class summary also describes the box as having a value in money. What's wanted is for collecting the box to only record the visit. So I'll drop the `AddMoney` call, keep the visit entry and the deactivation as they are, and reword the summary so it no longer mentions a money value.

An alternative would be to set the box's `value` to zero. I'm not doing that, because it leaves a payout path that could come back by accident. The `value` field probably belongs to the base `Collectable`, so it stays. I still need to check whether anything else reads it for friend boxes, such as the arrow or UI text. A test should collect a friend box and assert two things: the money total is unchanged, and `visitedFriends` gains exactly one entry.